Our AutoMapper maps, including the insured field-change map and its notification-parameter map, are registered on the static global Mapper. Every mapping definition in the web infrastructure should be registered in one application-owned configuration store, so the configuration can be built, checked and used in a single place.

Right now this mapping class calls Mapper.CreateMap for FieldChangeInputModel to UpdateInsuredCommand and for InsuredFieldChangedNotification to NotificationParam. So these maps live in AutoMapper's static global configuration. The sibling classes for entreprise, policy, coverage, participant, report and the various notifications do the same, some through global::AutoMapper.Mapper. While some registrations go to the global store and others go to ours, the configuration is split. Anything that resolves maps from one store won't find the maps that were put in the other.

I'll point each CreateMap at AutoMapperConfiguration.Store and leave the ForMember chains exactly as they are. I'll make the same change across every mapping and notification class rather than just this one. Any Mapper.Map call sites probably need a look as well, so they resolve against the same store. A test should build the store after all Configure calls and assert the configuration is valid, including the insured command and notification maps.